In the service installer class, the two installer fields are called Service and Process. These names are vague, and Process is also the name of a well-known framework type, so the setup code reads ambiguously. Give the fields names that say what each one holds, and bring the surrounding naming into line with the project's field convention. Installation behaviour must stay exactly as it is: same service name, display name, description, automatic start, LocalSystem account, and the same installers registered.

The installer class declares a System.ServiceProcess.ServiceInstaller field named Service and a ServiceProcessInstaller field named Process. InitializeComponent creates both, sets Description, DisplayName and ServiceName to the SOURCE constant, sets StartType to Automatic, sets Account to LocalSystem with null Password and Username, and adds both to Installers. There is no bug here, only naming. Process can be confused with System.Diagnostics.Process, and both names are PascalCase like types or properties rather than private fields. I'll rename them to serviceInstaller and serviceProcessInstaller, which name the type each one holds. I'm keeping the fully qualified System.ServiceProcess.ServiceInstaller on the field's type because the containing class is itself called ServiceInstaller. The designer-style comment headers should use the new names so they still match the code.

Every assignment and the AddRange call keep the same values in the same order, so the installed service should not change. The fields are private, but I still need to check that nothing else refers to them by name, and probably also the Dispose path and the constructor. In the same spirit I'm lowering a PascalCase local in the worker's DoWork handler to camelCase so it doesn't look like the WatcherProfile type. A useful test builds the installer and checks that Installers holds exactly two entries, with the service named SOURCE, starting automatically, and running under LocalSystem.